Lazily created entity repositories can be handed to another thread before their initialization has finished. Also, the dirty-property merge check throws a NullReferenceException when the recorded original OwnerType is null. Repositories should only be visible once fully initialized, and null originals should compare cleanly.

The repository getter uses double-checked locking. Inside the lock it assigns the new ApplicationProfileOwnerRepository to the shared field first and calls Initialize() only afterward. A second thread that passes the outer null check without taking the lock can therefore pick up a repository that is not yet initialized. The fix is to build and initialize the repository in a local variable and assign it to the field only at the end. I'm keeping the existing lock and the outer check because the same shape repeats across many entity classes, and a targeted fix keeps the edit uniform. Whether the field should also be volatile still needs a look.

In the merge comparison, "OwnerType" calls .Equals on the recorded persistence value, so it throws when that value is null. The neighbouring "OwnerCode" case already uses object.Equals, and I'll use the same for OwnerType. That makes null versus null equal and null versus a value unequal, with no exception. The other entity files have the same two patterns and get the same treatment. A test should cover a null original OwnerType compared with both a null and a non-null current value.